In the merge-field text box, inserting a field with the caret at the very start of an existing field can leave the two fields recorded in the wrong order. The saved field list (AutoNameText) then does not match the text. The new field should be recorded before the one it was inserted in front of.

InsertField calls UpdateFieldPosition and builds a MergeField at SelectionStart. It appends that to _mergeFields, calls Sort, inserts the text, and refreshes positions again. CompareTo orders by StartAt alone, so a field inserted at the caret where another run begins compares equal to that run. List.Sort is not stable, so the new entry may land after the existing one. Yet the inserted text pushes the existing run along, so the new entry belongs first. The second UpdateFieldPosition probably depends on list order, which would explain why AutoNameText comes out wrong.

Rather than sorting the whole list, I'll use BinarySearch. On a miss I insert at ~index. On a hit I insert at the returned index, which puts the new entry ahead of the equal run. Only one run can start at a given offset, so the hit is unambiguous. The summaries for InsertField and CompareTo also need updating, since CompareTo now serves BinarySearch rather than Sort. The test sets the caret to 0, picks Title from the field list with Return, and checks both the text and that AutoNameText lists 1046 first.